The registry-reading code that loads the charm bar and hotkey enable flags writes `re.Equals("1") ? true : false`. The ternary adds nothing, because Equals already returns a bool. Please tidy this to make the code easier to read. The settings must behave exactly as they do now.

In this method, `bcharm_bar_enable` and `bhotkey_bar_enable` are each set from a registry string that defaults to "1" when the value is missing. The expression `re.Equals("1") ? true : false` maps true to true and false to false. Assigning `re.Equals("1")` directly gives the same result for every input: "1" is on, and anything else, such as "0", "true" or " 1", is off. The missing-value default and the surrounding try/finally handling stay as they are. That includes the comment about the local false default surviving only if reading CHARMBAR_ENABLE throws.

The settings window uses the same pattern when it fills its checkboxes, so I'll clean that up at the same time to keep the two readers consistent. Both sites must keep treating only exactly "1" as enabled. This is a pure simplification, so no new test is strictly needed. If one is written, it should check that a missing value reads as enabled, "1" reads as enabled, and "0" or other text reads as disabled.